In stage 2, enemies with close-range hits can hurt the hero on every frame he stays within reach. The dragon's fire, the boomerang boss's touch and the grabbers' close attack keep draining life while he is still being knocked back. A long frame, or a fire burst that starts beside him, can take most of his life in one contact. Each of these hits should land once and then not again until the hero's knockback is over. The other stages have the same problem with their grabbers, magician and dragon, and should behave the same way.

In Stage2 each of these attacks is a plain distance check. A grabber's close attack runs while `Global.isTukamiAtk2[m]` is false and the hero is within `Global.tukamiAtkDist` on z. This check appears in three sections. The dragon's fire runs while `Global.isDragonFire[n]` is set and the hero is within 4.1 units. The boomerang boss's contact runs within 1 unit. Each branch sets `Global.dmgPower`, with -8 for the grab and the boss and -11 for the fire. The dragon branch also sets `Global.isDamage = true`. None of the checks looks at whether the hero is already reeling. The comments say this openly: the fire hits every frame, costing 56 life, until he is out of range, and the boss deals 10 on every frame of contact. If the knockback does not carry him out of reach in one frame, the next frame hits again.

The code offers a per-enemy latch in `isTukamiAtk2`, but the grabber check only reads it here. It would probably need new set-and-clear logic, and it does nothing for the fire or the boss. A per-enemy cooldown timer has the same weakness. I would rather gate every one of these checks on `!Global.isDamage`. That ties the invulnerable window to the knockback the player already sees. It also covers hits from different sources, so a grabber and the fire cannot stack during one reel. The dragon branch sets `isDamage` itself. I still need to confirm that the grab and boss paths set it as well, and that the hero logic clears it when the knockback ends. Otherwise a hit would lock out all later ones for good.

Once `isDamage` clears, a hero still inside reach is hit again. That is the intended "once a knockback" behaviour, not a continuous drain. The grabbers in Stage1, Stage3, Stage4 and Stage5, the Stage4 magician and the Stage4 dragon share the same pattern and need the same guard. The old comments there describe every-frame hits and must be reworded to match.

A test should start each attack with the hero well inside its reach: 0.5 from the boss, 2.5 from the fire, 0.3 from a grabber. It should reset life, step 20 frames, and count frames where life drops by exactly the attack's cost, expecting one. For the fire case it needs to wait for a dragon, wait until `isDamage` is clear, and move grabbers far away so only the fire can reach the hero.